The shared view base class no longer builds against the current dependencies. Its interaction hooks, OnAwaitRxInteraction, OnStartRxInteraction and HandleLegacyUserMessages, take a context type that no longer matches what the upgraded ReactiveUI hands to interaction handlers. The two-button confirmation call also uses callback argument names that DialogUtils.ShowConfirmation no longer appears to accept. Every screen built on this base depends on these recovery dialogs and interaction hooks, so it needs to compile again. The two recovery buttons, dismissal and the None default must keep working exactly as they do today.

The base view routes each RxInteraction.Command through a few hooks. OnStartRxInteraction is an empty virtual. OnAwaitRxInteraction returns RecoveryOption.None by default. HandleLegacyUserMessages reads interaction.Input and can show a two-button confirmation. In that dialog, the first button sets recoveryOption from RecoveryCommand1, the second sets it from RecoveryCommand2, and a dismissal only clears the waiting flag. All three hooks take the concrete ReactiveUI.InteractionContext. The handler registration probably now supplies the IInteractionContext interface, so the signatures stop matching. The confirmation call passes onOkAction, onCancelAction and onDismissAction by name. Those names don't seem to fit ShowConfirmation any more. One surrounding DialogUtils overload already calls the dismissal callback dismissedAction, which points towards button1Action, button2Action and dismissedAction.

I'll switch the hook parameters to ReactiveUI.IInteractionContext and keep the bodies as they are. The code only reads Input and returns a value, so the interface should cover that, but I still need to check it. I could add a wrapper that turns the interface back into the concrete class. That would fight the library, so I won't. For the dialog, I'll keep named arguments and rename them rather than switch to positional ones. The bool and string arguments before them make a misordered lambda easy to miss. The mapping stays the same: the first button goes to RecoveryCommand1, the second to RecoveryCommand2, and dismissal only stops the wait.

OnAwaitRxInteraction and OnStartRxInteraction are protected virtual, so every subclass override has to change its parameter type the same way. Any other caller of ShowConfirmation that uses the old argument names also needs updating. A test should check three things: the first button yields RecoveryCommand1's option, the second yields RecoveryCommand2's, and a plain dismissal leaves recoveryOption at whatever value it held before.